When a run of the around-the-world course in Endless Journey or Burarinpic ends, the in-memory best clear time can end up tied to the live game clock instead of holding a fixed value. The clock keeps running after the run, so the displayed best time and the value later runs are compared against drift away from what was actually recorded. The best time should be a frozen copy of the time that was saved.

Right now the record code gets `_BestTime` by reference from `s_Best_ClearTime_EJ` or `s_Best_ClearTime_BP`, and a baseline written further down also changes those statics through that reference. At the end it assigns `MeasureTime.ShortTime_Get( _BestTime, p_MeasureTime )` back into the static and saves it. `ShortTime_Get` probably returns one of its two arguments rather than a new object. When the new run is faster, that argument is `p_MeasureTime`, which is probably the running timer (`scn_game.timeMeasure`). The static then points at the live timer, and every later tick rewrites the "best" time in memory, even though the saved value stays correct.

I could copy the timer's fields into the existing static, but that object is also `_BestTime`, one of the two values being compared, so reusing it invites more aliasing trouble. Instead I give the static a fresh `MeasureTime.Instance()`, save the shorter of the two times, and read the result back with `Time_Load` from the same save slot. That way the in-memory record is exactly what was saved and is never the timer itself. The order matters. `_BestTime` still refers to the old object when `ShortTime_Get` runs, so the comparison is unaffected. The comment about the by-reference baseline needs updating to describe this. A test should end a run, advance the timer's seconds afterward, and check that the stored best time and the play-time records still hold the values from the moment the run ended.